The data-class wrappers in the ElroLia namespace declare their properties as `global::System.Guid` and `global::System.DateTime`, but the getters cast the value from `GetValue` with a bare `System.Guid` or `System.DateTime`. That bare name is resolved from inside ElroLia. If anything reachable from there is ever named `System`, these casts stop compiling or bind to the wrong type. Every getter cast should refer to the framework types exactly as the property declarations do. The field keys, the unboxing behaviour and the setters must all stay the same.

Each getter in this file follows one pattern. It calls `GetValue` with a type tag such as "Guid" or "DateTime" and a field key such as "LocationGuid" or "Scan Date", then casts the returned object with `(System.Guid)` or `(System.DateTime)`. The property signatures already use `global::System.Guid` and `global::System.DateTime`. So the declared type and the cast are spelled differently, even though today they probably resolve to the same framework type.

The risk comes from how C# looks up a qualified name. The compiler resolves `System.Guid` by searching outward from `namespace ElroLia`. A namespace `ElroLia.System` would be found first, and so would a type or nested namespace called `System` visible from there. The cast would then point at something that has no `Guid` member, and the code would fail to compile. It could also bind to an unrelated type. I have not confirmed that such a name exists in the project, but the casts should not depend on one never appearing. The `global::` alias always starts from the root namespace, so the cast becomes independent of what lives under ElroLia.

I could make the problem go away in other ways. I could rename any colliding namespace, rely on a `using System;` and write plain `Guid`, or add a using alias. Each of those still depends on the surrounding scope, which is the very thing I want to stop depending on. Matching the `global::` form the property declarations already use also keeps each getter consistent with its own signature. So I'll qualify every cast with `global::` and change nothing else.

Behaviour has to stay exactly the same. The cast is still an unboxing conversion. If the stored value is not a boxed `Guid` or `DateTime`, it still throws `InvalidCastException` and does not convert, as the comments in the file say. Null values probably still throw on unboxing. `Guid.Empty` still comes back as itself. The field keys must not change at all: "Scan Date", "Directory File Time", "Catalog Item" and "Line Item ID" contain spaces the property names lack, and the lookup uses the exact string. Setters that call `SetValue` with the same keys stay as they are. Properties that appear twice, such as `Owner`, get the same treatment in each class.

This file is not the only place using the unqualified spelling. The related wrapper files use the same casts for `DateTime` and `Guid`. Some also cast to `System.String` and `System.Int32`, and their constructors build `_dataClassTypeGuid` with `new System.Guid(...)`. Those all need the same qualification, or the problem remains elsewhere. The GUID strings in those constructors must stay character-for-character identical, because they tie instances to a record type. I should also search the rest of the project for any remaining bare `System.` type references under ElroLia.

A useful test declares a type or namespace named `System` inside ElroLia and checks that the wrappers still compile. It should also round-trip values through properties that have setters, such as `_CurrencyGuid`, `CatalogItem`, `LineItemID` and `Owner`, and confirm the same value comes back under the same key. A test for the read-only getters should check that boxed values still unbox correctly. It should also check that a mismatched stored type still raises `InvalidCastException`, so the failure behaviour is pinned as unchanged.